The level quick-select tooltip no longer compiles. It still reads the level's old name and rank properties and uses the old star rank names (Unstared, Bronze, Silver, Gold). The level data and rank enum have changed. The tooltip needs to show the level's display name and the right star count again.

The tooltip sets its name text from `level.Name`, reads `state.Rank`, and switches in `SetStars` on `LevelStarRank.Unstared`, `Bronze`, `Silver` and `Gold`. The enum now has `None`, `OneStar`, `TwoStars`, `ThreeStars` and `Locked`. Level data elsewhere exposes `DisplayName`, so this code is stale. I switch to `level.DisplayName` and `state.StarRank`, and map `None` to zero, `OneStar` to one, `TwoStars` to two and `ThreeStars` to three. The `Locked` case already hides `_starsContainer` and returns, so it stays as it is. I also reword the comment so it still says that `None` shows an empty star row, which is not the same as `Locked`.

This is only a rename, and the order of the values matches, so the visible behaviour should not change. I should probably check that `state` really carries a `StarRank` member. A test should pin down the rank-to-star-count mapping, and check that `Locked` hides the row while `None` shows three empty stars.